The Organization Skill Offer Gantt view, like the other Gantt views, asks for its own diagram style (here a year style). The views should all render in the one detailed Gantt style so they look and behave the same, with their rows and date ranges unchanged.

Today this view clears anObject.GanttDiagram and calls SolutionCommonUtil.CreateDefaultGanttDiagram with the translated "Organization Skill Offer" title, aStep and PrideRen.AlfaGanttStyle.Year. It then fills the rows with CreateSkillOfferRows and sets Begin and End to start and end. Almost every Gantt view passes a different style: Project, Standard, Default, Assisted, Line, NavigationBar, Block, BarTask, PortfolioView, Basic, and Year here. Other renames made alongside, such as AppError.Fatal becoming FatalAppError, suggest the PrideRen API is being updated. The old per-view style values probably no longer fit it.

I only change the style argument to DetailedGantt. I keep the fully qualified PrideRen prefix this file already uses and leave the title, step, row building and Begin/End assignment as they are. I don't add a per-view style setting, because the goal is one shared look. A test should check that the diagram is built with the DetailedGantt style, that skill-offer rows still appear, and that Begin and End still equal start and end.